The test host's seeded account no longer matches what the rest of the suite expects. The starting BFB balance is now 3000 higher. Using an item that exists but cannot be used, such as 204, should be refused with its own status code. The network tests need to reflect both, so they keep guarding the real server contract.

The Playpark verification test marks PP100 as paid and expects the balance to reach 600. The other suites now assume a starting balance of 3100 instead of 100 (InBox, Gacha). So a paid transaction that adds 500 should leave 3600. The credit itself does not change, only the base, so I update the expected value rather than reset Money in this test. That keeps it consistent with the shared seed.

The use-item test already checks that using item 9999 is refused with ITEM_COUNT_NOT_ENOUGH and a null UserData. Item 204 probably stands for something that is not consumable through MessageUseItem. Sending it should come back as ITEM_CANNOT_BE_USED rather than succeeding or being mistaken for a count failure. The test should pin that exact status string, and the server side needs a look to make sure it emits that code for this case.